The code that attaches a file's contents as xdata to an entity casts literal group codes to int, which they already are. The redundant casts add noise and draw analyzer warnings. The aim is to drop this clutter without changing the xdata that is written.

In this block I build a ResultBuffer to store a file on an entity. It holds a 1001 "file" marker, a 1000 entry with CustFile.Name, and a 1002 "{" opener. After that comes a 1004 binary entry for each chunk of up to 127 bytes read with BinaryReader, and then a 1002 "}" closer. Every TypedValue wraps its group code in (int), but 1001, 1000, 1002 and 1004 are already int literals, so the cast does nothing. The same kind of redundant cast is being cleaned up in other places too, such as (IntPtr) on WParam, (string)null, and (DBObject) on a Line.

I only take out the casts. The constructor overload that gets picked should stay the same, because the argument types do not change. The bytes written, their order, the chunk loop and br.Close() all stay as they are. A round-trip test would be worth having: attach a small file, then check that the codes, the braces and the concatenated 1004 payload match the source bytes.